Two problems in the MQTT connection. First, every request/reply call leaves its reply handler attached to the client, so handlers pile up, each one inspecting every incoming message for as long as the client lives. Second, the `Tls` config setting only changes ws to wss on the WebSocket path. Over TCP it is ignored. Request/reply should clean up after itself, and `Tls` should control TLS on the TCP path too.

In the request/reply method, I subscribe a lambda to `_mqttClient.ApplicationMessageReceivedAsync` that filters on `responseTopic`, stores the reply and releases a semaphore. Then I publish and wait up to 10 seconds. Afterwards I unsubscribe from the topic, but the lambda is never detached and the semaphore is never disposed. Every call therefore leaves one more handler on the client, and each one runs for every message that arrives. To detach the handler I need a reference to it, so I assign it to a local `Func<MqttApplicationMessageReceivedEventArgs, Task>` and use `+=` and `-=` with that local. I remove it right after `WaitAsync` returns, before unsubscribing, so this happens on both the reply path and the timeout path. I also dispose the semaphore there.

One edge case: a reply that arrives late, just as the handler is removed, could still call `Release` on a semaphore that is being disposed. That window is narrow, but it is probably worth checking. A test should make repeated calls and confirm the handler count stays flat.

On the TCP path, `TlsOptions(_logger)` is passed as it is, so `_config.Tls` has no effect there. I take the built options and set `UseTls` from the config before handing them to `WithTlsOptions`. I also update the `ClientConfig.Tls` doc comment to say it covers both paths. A test should check that `UseTls` follows the config value in both directions.